The erase-tool control in the Erase module is hard to read because its local variables have meaningless numbered names. In the storyboard rebinding loop the bindings are called binding2, binding3, binding4 and binding5. In the method that works out the ellipse and clip settings for the template, the values are called point, num and num2, and the comments have to refer to them by those names. Please rename these locals so the names say what each value is. Behaviour must not change at all. The goal is to make the code easier to maintain and review, in line with similar tidying in the crop and selection code.

The control walks the timelines of a storyboard. Each time it finds a bound key frame value or a bound To property, it replaces that binding with a new one whose Source is the control. The new binding keeps the original Path, FallbackValue and Mode. There are four branches: DoubleAnimationUsingKeyFrames, Int32AnimationUsingKeyFrames, DoubleAnimation and ColorAnimation. Each branch declares its own local for the binding it reads, named binding2 to binding5. The suffixes carry no meaning. Every one of these locals is scoped to its own block, either a foreach body or an else-if body, so none of them overlaps another.

Because the scopes do not overlap, I can give all four the same name, binding, and the compiler will accept it. I need to check that no outer scope in the same method already declares a local called binding. C# rejects a nested local that shadows an enclosing one, and the suffixes might exist for exactly that reason. If an earlier branch of this if-chain declares an unsuffixed binding at an enclosing level, the rename would not compile, so I will confirm the build before settling on the name. I could have pulled the repeated "copy the binding with a new Source" code into a helper. I am not doing that, because the task is to rename and not to restructure, and keeping each branch intact makes the change easy to review.

The second method sets up the template only when the template exists, the ellipse is present, Geometry is non-null, and ActualWidth and ActualHeight are both greater than 0. The variable point is the centre of the geometry bounds, so I will call it center. num2 is the minimum of 1.0 and the ratio of the larger reference dimension to the larger actual dimension. It divides 3.0 to give the pen thickness, so penScale describes it. num is the bounds diagonal times 0.75, and EllipseDiameter is set to twice that value, so ellipseRadius fits. The existing comment already talks about a radius of 375 for 300 by 400 bounds.

The comments currently name num2 in two places. They need to say penScale, or they will point at a name that no longer exists. The worked examples in them, such as the pen width of 6 at a scale of 0.5 and the 928 by 608 reference size, stay accurate because no arithmetic changes. The out variables width and height already have clear names, so I will leave them alone.

The edge cases are the same before and after. If the guard fails, nothing is assigned and the last settings stay in place. The Min with 1.0 still caps the scale, so the pen is never thinner than 3 units. Bindings that are null are still skipped. Other files are receiving similar renames, such as the crop adorner and the selection model, but nothing in this file depends on them, and none of the renamed locals is visible outside its method.

A test should check that the observable results are unchanged. After layout with a known geometry, EllipseDiameter should be 1.5 times the bounds diagonal, and the circle offsets should equal the bounds centre. The clip geometry should be the geometry widened by a pen of thickness 3 divided by the capped scale. For the storyboard, a test should confirm that the rebound key frame and To bindings have the control as their Source and keep their original Path, FallbackValue and Mode.